Building contours fails when the chosen contour step has no thick (index) contours, for example every 3 m on a steep surface. Contours should still be built and saved at that step, just without thick lines, so users can pick such steps.

For each contour level the loop computes mC = Convert.ToInt32(zcur / Ln + 0.00001), then dz, and treats the level as a thick contour, which gets an inscription via CoordInscr, when |dz| < 0.01. Ln is probably the thick-contour interval, and it is zero for steps that have no thick contours, such as 3 m. Dividing by zero gives infinity or NaN, and Convert.ToInt32 then throws, so the whole build breaks off. I'll guard both places on Ln > 0. mC becomes 0 and no level counts as thick, and everything else runs as before. I won't pick some default Ln instead, because that would make up index lines and labels the step doesn't call for.

For the test, I'll reuse the TIN already loaded in the contours test. I'll multiply every zTre by 20 so a 3 m step covers the relief, then call the private ContoursOf by reflection with step 3.0. Reading the result back with ContoursInput should give hSect equal to 3.0 and a positive kCont.